On the director signing balance sheet form, saving an existing entry or deleting one finds the row in tblSYnew400301 by its record id alone. The row is not checked against the company and client the user is working in. A record id passed in the query string can therefore change or remove a row that belongs to another company or client. Edits and deletes should only ever affect rows of the current session's company and client.

The save handler has two paths. When RecordId is present in the query string, it runs an UPDATE on tblSYnew400301 that sets nMasterId and DateOfSigningOfFinancialStatementsByDirector where nId equals that id. The delete handler first checks CompanyRights for "400301" and then runs a DELETE whose only filter is nId. Neither statement looks at uCompId or nClientId. The rights check covers the user's permission on the form, not whether the row itself belongs to the current client.

I want to add uCompId and nClientId to the WHERE clause of both statements and pass Session["Compid"] and Session["ClientId"] as extra parameters through DCDC.ExecuteCommand, the same way the other values go in. I could instead load the row first and compare its owner in code, but that costs an extra query and splits the logic. A single filtered statement keeps the check and the write together. The rights check calls Session["ClientID"] with a different case. ASP.NET session keys are probably case-insensitive, but I should confirm that "ClientId" and "Compid" match what the login code stores. If either session value is missing, the statement most likely matches no row rather than a wrong one, so a mismatch fails quietly. The insert path in the else branch probably already writes both columns. That still needs a look, because rows saved without them would no longer be editable or deletable.

A test should create rows with the same form under two companies or clients. It should then confirm that an update or delete for one leaves the other's row unchanged. It should also confirm that the normal edit and delete still work for the owner.